The database entity classes in Folha, such as AverbFol, the one that records who averbed a payroll sheet and when, still depend on the old RPM-named base class and field types (RPMClassBD, IntRPMField, StrRPMField, DateTimeRPMField, TimeRPMField, RPMField). The shared component library under Componentes.SYRELIN.Bases now uses SYRELIN naming. The entities need to move to that naming so they build against the renamed library and read consistently with the namespace they live in. The move should be a pure rename, with the same tables, column sizes, field order and public property shapes.

AverbFol is a thin mapping over the AVERB_FOLHA table. It derives from RPMClassBD and holds four field objects: an integer sheet key, a 30-character responsible-user string, a date and a time, all built with the table name "AVERB_FOLHA". In the constructor they are placed into an RPMField array in a fixed order, key first as the comment insists, and that array is assigned to Campos. Each field is also exposed through a public get/set property typed with its concrete RPM field class. None of that logic is wrong. The problem is only that the type names no longer match the library they come from, Componentes.SYRELIN.Bases.

The fix I want is a mechanical type rename. The base class becomes SYRELINClassBD. Each concrete field type becomes its SYRELIN counterpart, for example IntSYRELINField and StrSYRELINField. The Campos array element type becomes SYRELINField. I could leave the old names alive through aliases or thin subclasses, but that would keep two vocabularies in the codebase and hide which one is current. Sibling entities like LogWC, CartaCons, FuncModTrab and FuncPenal are being converted the same way, so a direct rename keeps everything uniform.

The things that must not move are the constructor arguments, meaning the "AVERB_FOLHA" table name and the "(30)" size on usuResp. The order of the array also stays chavFol, usuResp, data, hora, because the base class probably relies on position for the key. The property names ChavFol, UsuResp, Data and Hora stay as they are, so callers that only use members keep compiling. Callers that name the field types explicitly will need the same rename. The rest of the project should be searched for leftover RPM type references so nothing is left behind, including the remaining Folha entities and any helper code that casts to RPMField. The stale "RPM fields" wording in the comment is harmless, though worth a look.

For testing, a build of the whole solution is the main check, because any missed reference will fail there. Beyond that, I want a test that constructs AverbFol and asserts a few things: Campos has four entries in the same order, the first is the key, and the field names and the size of usuResp are unchanged. A round-trip insert and read against AVERB_FOLHA would confirm that persistence behaves exactly as before.